When opening the download link fails, the dialog stays open but the user gets no feedback; the failure is only written to the log. This should be fixed so the user sees the error. Also, the hover and leave handlers on this dialog's buttons load a new background image on every mouse event without releasing the previous one. That leaks image handles and keeps files locked, and it should stop.

The download handler calls Process.Start(downloadLink). Only when that call succeeds does it set DialogResult to OK and close. On an exception the catch block only calls Program.WriteLog at level 2, so the dialog just sits there without explanation. I'll add a MessageBox.Show of ex.Message in that catch, with Main.porjTitle as the caption and an error icon, matching what the other forms are getting. The dialog still stays open, so the user can retry or cancel. I'll also update the comment so it says the failure is shown.

The two mouse handlers cast sender to a Button and replace its BackgroundImage with Image.FromFile. The old image is never disposed, so GDI resources pile up on every hover, and FromFile keeps each file locked. I'll keep a reference to the current image, assign the new one, and then dispose the old one only if it isn't null. Disposing after the assignment means the button never holds a disposed image. If FromFile throws, the old image is left untouched and the existing log path handles it. One thing to check: the first image may come from designer resources shared elsewhere, and disposing it could break another control. A test should hover repeatedly and confirm the handle count stays flat, and force Process.Start to fail to confirm the message box appears.